In the clubs-and-trips data access code, the bearer token returned by DataAccess.GetToken(false) is stored in locals named JsonString, which suggests a JSON payload. On the messages page the same token is held in a variable called userId. The club model's schedule-day parsing uses languageSkillsObj and skill for what are really schedule days. These names mislead anyone reading or changing the request code, especially around authorization headers. Please give these variables names that say what they hold. Behaviour, endpoints, headers and null handling must stay exactly as they are.

Almost every method in this data access class follows the same pattern. It builds an endpoint and calls DataAccess.GetToken(false). The result goes into a local called JsonString, which is then either passed to GetRequestHavingJSONContentTypeWithNoParameter or appended to "Bearer " in an Authorization header on a RestRequest. Nothing in that string is JSON. It is an access token, and the name makes the header-building code harder to read. That matters most where the header is assembled by hand, such as the wraparound reservation, save schedules, save preferences and CheckClubReservation paths.

The fix is a straight rename to accessToken in every method that does this. There are other names I could pick, like token or bearerToken. I prefer accessToken because it describes what GetToken hands back without tying it to the header format. It also reads naturally both as the argument to GetRequestHavingJSONContentTypeWithNoParameter and in the concatenation. I don't want to pull the repeated fetch-and-check into a helper in the same pass. Some methods guard with != null, one guards with string.IsNullOrEmpty, and several don't guard at all. Merging them would change behaviour, and this change should stay purely about names.

CheckClubReservation needs care. It declares its locals at the top of the method and assigns the token later inside the try, so both the declaration and the assignment need the new name. Elsewhere I have to make sure no other local in the same scope is already called accessToken. The compiler will report any collision, so a clean build is the real check here. The existing comments about the token, such as the two spaces after "Bearer" in one request and the missing null checks in others, stay accurate because nothing they describe changes. Whether those behaviours are right is a separate question I'm not answering here.

The same confusion shows up outside this class. On the messages page the result of GetToken(false) is held in a variable named userId. It is checked with string.IsNullOrEmpty and passed into SaveUserActivityDataAccess.SaveUserActivity. Calling it userId hides that a token is what gets passed. Renaming it to accessToken makes that visible, though what SaveUserActivity expects in that parameter position still needs a look on its own. In the club model, the ClubScheduleDays parsing uses languageSkillsObj and skill, which look carried over from unrelated code. Those become scheduleDays and day. The null and absent handling of scheduleDaysToken and the cast to JArray are unchanged.

The edge cases are the ones a rename can break: a missed occurrence, which the build catches, or accidentally touching a string literal. The header strings "Bearer " and "Bearer  " and the query flag format must stay byte-for-byte identical. I'll search the file for any remaining JsonString afterwards to confirm every use moved together.

Since no behaviour changes, tests should pin down that nothing drifted. A useful test captures the outgoing RestRequest for one of the POST methods and asserts that the Authorization header equals "Bearer " followed by the token GetToken returned. Another asserts that the double-space variant in the GET request is still sent as it was. For the guarded GET paths, a null token should still skip the request exactly as before. For the model, a ClubScheduleDays array should still produce one ClubDays entry per element with the "Message_Deselected.png" image, and a null or missing token should still produce none.